Services whose message flow direction is "MessageFlowLeft" currently come out as ProviderToConsumer, which is the same result as "MessageFlowRight". Left and right flows should map to opposite directions. "MessageFlowLeft" should behave like "left" and give ConsumerToProvider, so that converted services point the correct way.

Right now the branch that matches "MessageFlowLeft" with a case-insensitive comparison sets service.Direction to ProviderToConsumer. The comment above the chain describes this and presents it as intended, but "left" gives ConsumerToProvider. According to the new test, "MessageFlowRight" gives ProviderToConsumer, so both the left and right message-flow values currently produce the same direction. The fix is to assign ConsumerToProvider in the "MessageFlowLeft" branch and to rewrite the comment so it states that "left" and "MessageFlowLeft" both map to ConsumerToProvider and "MessageFlowRight" maps to ProviderToConsumer.

I could merge the "left" and "MessageFlowLeft" conditions into one branch. I'll leave the if/else chain as it is, though, to keep the change small and readable. The "MessageFlowBoth" branch, the other values, and case-insensitive matching do not change. The test converts one service with "MessageFlowRight" and one with "MessageFlowLeft" through ConvertToServices. It checks that the first yields ProviderToConsumer and the second yields ConsumerToProvider, which pins down that the two give opposite results.